In infinite mode, starting the waves through the general wave generator should run the endless wave loop, not the base class's version. The spawn-spacing wait after each enemy also needs to compile cleanly, so endless mode actually spawns and keeps spawning.

InfiniteGenerator declares its execute coroutine as virtual, not override. That probably hides a virtual execute on WaveGenerator instead of replacing it. Any caller holding the generator as a WaveGenerator, which is likely how a level drives whatever generator it has, would then get the base implementation, and the endless loop would never start. Marking it override fixes the dispatch. I also need to confirm that WaveGenerator's execute is virtual and returns IEnumerator, since override will not compile otherwise. The base class is gaining many other virtual stubs alongside this, so other overrides may need the same check.

The wait after each spawn divides 1.2 times the collider depth by Movement.maxSpeed. Movement.maxSpeed is probably not a float, which would make the expression wider than the float WaitForSeconds takes. An explicit float cast keeps the same arithmetic. A zero maxSpeed still gives an infinite wait, as the comment warns. A test should check that execute called through a WaveGenerator reference yields the infinite generator's waves.